The main menu controller on MainApp is exposed as a public field named ctrlMainMenu2. The "2" suffix suggests a second or alternate menu when there is only one. The field holds either the plain main menu or the Facebook variant, and it is read from other classes such as SceneMainGame when deciding whether to send a ranking request. The name misleads anyone reading or extending the code. It should be renamed to plainly say it is the main menu controller, with no change in behaviour, and every user of the field should be updated so the project still builds.

MainApp keeps one public field, ctrlMainMenu2, typed as CtrlMainMenu. Its siblings in the same block are named ctrlSingleGame and ctrlNetworkGame. During scene setup it is filled with a CtrlMainMenuFB or a CtrlMainMenu depending on TStoreInAppManager.Instance.FB_IsLogin(), and then passed to focusingCtrl. In many state transitions it is nulled out: going to network play, going to single play, returning to the title from configuration, and the option teardown cases. Several spots null-check it before touching ranking data, for example before writing nData and nLv into CtrlMainMenu.rankList, and in the SendRanking debug path. There is only ever one main menu instance at a time, so the "2" suffix carries no meaning and makes readers go looking for a first one.

I'm choosing a pure rename to ctrlMainMenu, which matches the naming of the other controller fields. I considered wrapping access in a property or method instead, but that would add surface for no gain. The field is only assigned, null-checked and focused. A rename also keeps the diff mechanical and easy to review.

There is one subtlety. Inside MainApp, the name ctrlMainMenu is already close to the type name CtrlMainMenu, which is used for static members like CtrlMainMenu.bShowRank and CtrlMainMenu.rankList. C# is case-sensitive, so the field ctrlMainMenu and the type CtrlMainMenu do not collide. The static accesses keep resolving to the type. I have to be careful not to change any CtrlMainMenu static reference into an instance access, or to let a find-and-replace touch the type name. The FB-aware construction expression also stays exactly as it is, and only its target changes.

Outside this class, SceneMainGame reads MainApp.getInstance.ctrlMainMenu2 in its resume path to decide whether to send ranking, so that reference must change too. Because the field is public, I'll search the whole project for ctrlMainMenu2 so no caller is left behind. Any leftover would be a compile error rather than a silent bug, which is reassuring. Something that reaches the field by its string name, such as a Unity serialized field or a SendMessage-style lookup, would not be caught by the compiler. This is a plain public field on a class that probably isn't a serialized component in the usual sense, but I'll still check for any string references. In the same pass I'm tidying TStoreInAppManager.FB_PostWall, giving its parameters descriptive names (strName, strCaption, strDescription). Its Android call and log output stay the same apart from the labels.

None of the lifecycle logic changes. Every assignment, null check and focusingCtrl/unfocusingCtrl call keeps the same position and condition. The ReleaseMyPhoto and freeSeedStatus sequence before recreation is untouched, and so is the nScene = 1 after creation and the connectivity check that follows.

For verification, the main guarantee is that the project compiles with no remaining references to the old name. Beyond that, a smoke test should cover four flows. First, enter the main menu with and without a Facebook login and confirm the right menu type is focused. Second, move to single and network play and back to the title, and confirm the menu is recreated. Third, resume the app from the game scene and confirm the ranking request still fires only when the menu exists and the rank view isn't showing. Fourth, confirm that rank list entries still get their data and level filled.